The keyboard message handling in the IGCGeFlight key filter has stray semicolons after the closing braces of its switch statements and a doubled semicolon on the WM_KEYUP key extraction. These raise compiler or analyzer warnings and clutter the code. They should be tidied with no change in behaviour.

Today the WM_KEYDOWN and WM_KEYUP branches each pull the key out of m.WParam, masked with Keys.KeyCode, and switch on it. The switch sets update for the keys it cares about, and a default case sets it false. Each switch ends with a brace followed by a semicolon. That semicolon is an empty statement: it compiles and does nothing, but it is noise and tends to trigger "possible mistaken empty statement" style warnings. The key assignment in the WM_KEYUP branch also ends in a doubled semicolon and has an extra space after the & operator.

I only remove the extra semicolons and the extra space. The control flow, the masking and the KeyDown/KeyUp calls stay exactly as they are. I'm not reworking the switch bodies, because the point is hygiene and not logic. Other files are probably getting similar cleanup. A test, if any, only needs to confirm that pressing and releasing the handled keys still calls KeyDown and KeyUp as before.